The database connection string for the Pelderia fab reader is hard-coded in the class, so it cannot be pointed at another server or catalog without rebuilding. Read it from the application's configuration under "DatabaseConnections" instead. Separately, the product line (kb_prod_ln) on imported fab records always comes back empty and should be filled.

Today DatabaseConnections builds its SqlConnection from a static string literal that fixes the server, the catalog SE0085CT and the login. I want that value to come from ConfigurationManager.ConnectionStrings["DatabaseConnections"], so each environment, including the test database, can supply its own. If that entry is missing, the indexer returns null and the static initializer throws, which surfaces as a type-initialization error. The app.config and the test configuration probably need this entry added, and that still needs a check. I am not adding a fallback literal, because that would hide a missing configuration.

The row mapper switches on column names. Only a column named "mmd_ln" fills kb_prod_ln, but the joined query selects kb.prod_ln, so no case ever matches and the field stays empty. Matching on "prod_ln" fixes this without changing the query. A test should load a row and assert that kb_prod_ln holds the trimmed prod_ln value.